Picking the line tool is not remembered as the paint tool group's mode, while Curve is remembered instead. Line and Pencil should be the two modes the paint tool group remembers, so that going back to the group brings back whichever of them was last used.

The `mode` setter and a second method both switch on the mode. For `EditMode.Curve` or `EditMode.Pencil`, they copy it into `PaintToolGroupMode`. Any other mode leaves it unchanged. The doc comment on `mode` says the same thing. Line is one of the "other" modes here, so selecting it never updates the remembered paint mode. Curve does, and Curve probably isn't meant to be a paint group tool. I'll replace Curve with Line in both switches and fix the comment.

I could add Line next to Curve and keep both. That would break the rule in the comment that exactly two modes are remembered, so I'm replacing rather than adding. I still need to check that `EditMode.Line` exists in the enum and whether anything else relies on Curve being remembered. The default of Pencil and the fall-through for other modes stay as they are.

A test should check three things. Setting the mode to Line updates `PaintToolGroupMode`. Setting it to Curve, or to any non-paint mode, leaves the previous value in place. The second method behaves the same way as the setter.